The session manager's naming no longer matches what it does. Its backing list is still named as if it were a pool of UI models, local variables in the add methods are called `uiModel`, and the PMS-only add methods are exposed as `TryAddVariantOneAlt`, `TryAddVariantOneSecond`, `TryAddVariantOneThird` and `TryAddVariantOneFourth`. The documentation describes these as "same as TryAddPmsSession", but nothing in their names says that. Callers should be able to call them as `TryAddPmsSessionAlt`, `TryAddPmsSessionSecond`, `TryAddPmsSessionThird` and `TryAddPmsSessionFourth`, and the internals should talk about sessions. Runtime behaviour must not change.

`OrthoSessionManager` keeps a single `List<OrthoSession>` named `_uiModelPool`. Every add method follows the same steps. It checks for an existing entry whose `Data` equals the incoming model. It builds a new `OrthoSession` with a fresh `RenderHandler` and either a serial key or a clinic and patient key. It appends the session to the list and raises `SessionOpened`. The PMS-flavoured methods first return false unless `ApiSettings.ApiVariant()` is `ApiVariant.PMS`. `IsEmpty`, the `GetFirst` family, `DisposeAll`/`DisposeAllAlt`, the remove methods and the `FindById` family all read or mutate that same list.

The problem is vocabulary, not logic. The list holds sessions, the class is a session manager and the events are `SessionOpened`/`SessionClosed`, yet the field and locals say "ui model". Four public methods carry a `VariantOne` label that tells a reader nothing. Their doc comments already point to `TryAddPmsSession` as the rule they follow, so naming them `TryAddPmsSessionAlt`, `TryAddPmsSessionSecond`, `TryAddPmsSessionThird` and `TryAddPmsSessionFourth` makes the name carry what the comment says. The `TryAddByName*` methods already follow a readable pattern, so they stay as they are.

I rename the private field to `_sessions` and the local in each add method to `session`. This is purely mechanical: every `Find`, `Add`, `Remove`, `Clear`, `Count` and index access switches to the new field, and nothing else in those bodies moves. I considered also collapsing the many near-identical add, get and find methods into one parameterised method. That would change the public surface far more and mix behaviour risk into what should be a rename, so I leave the duplication for a separate pass. I also leave the foreach variable `model` in the dispose loops and the `model` parameter name on the remove methods untouched. The log strings that mention `SellafenOrthoModelPool` and the calls into `EncodedStrings` stay exactly as they are. Changing message text could affect anyone matching on logs, and it is out of scope here.

Because the field is private, the field rename cannot break anything outside the class. The local renames are invisible outside their methods. The public method renames are the real breaking part. Any caller of the four `TryAddVariantOne*` methods elsewhere in the project, including scene-wired or reflection-based hooks, still needs a look and an update in the same change. Otherwise the build or runtime binding fails. If external consumers depend on the old names, a thin obsolete forwarder could bridge them, but I would only add that if such callers turn out to exist.

Edge cases are about not disturbing order. In each add method, the list append still happens before `SessionOpened` fires, inside the same try block. In the remove methods, `Dispose` is still called before `Remove`, which comes before `SessionClosed`. `DisposeAll` still iterates, disposes and notifies per item, then clears. The duplicate check still compares `a.Data == model` by reference or equality as before, and the `GetFirst` methods still return null with a warning on an empty list.

A test should cover the renamed public methods. When the API variant is not PMS, each `TryAddPmsSession*` method returns false and leaves `IsEmpty` true. Under PMS, a first call returns true, raises `SessionOpened` once with the new session, and makes `IsEmpty` false. A second call with the same data returns false without raising the event again. A quick check that `GetFirst` and `FindById` still see the added session confirms the field rename was applied consistently.